An icon list item with no image cannot be drawn: painting it throws a null reference exception, because the title and description are positioned using the image's width. Items without an image should draw their title and description flush at the left edge.

The draw routine places the title at the image's width plus 4 and the description in a rectangle starting at the same x offset. The description's width is the measured text width minus the image width plus 6. It reads this.image.Width directly in every one of these places. The comment even says an image has to be set. So when image is null, the first DrawString call dereferences null and painting fails.

I'll compute the image width once, using zero when image is null, and use it for the title point, the description's left edge and its width. With no image, the text starts at x 4 and the description spans the measured width minus 6. I'll rewrite the comment to match. A guard that skips drawing would hide the text, so a zero width is the better fallback. I'm not sure whether Measure also reads image; that still needs a look. A test should paint an item with a null image without throwing, and check that positions are unchanged when an image is set.